The approaching-gate notification no longer compiles, because it still checks the old name of the Tour de France competition type in the `CompetitionType` enum. It should pick the "minimapgates-tdf" sprite folder for Tour de France competitions and "minimapgates-lv" for all others, just as before.

Right now `InGameApproachingGateNotificationController` compares `GameplayController.Instance.CompetitionType` against `CompetitionType.TDF_RULES_COMPETITION`. It uses that comparison to choose the folder for the minimap gate icon: "minimapgates-tdf" when it matches, "minimapgates-lv" otherwise. The enum member is now spelled `TOUR_DE_FRANCE_RULES_COMPETITION`, so the old reference breaks the build. The fix is to point the comparison at the new member and leave the ternary as it is. I don't want to add a string alias or a fallback, because the intent is one canonical enum name. The Italy branch above, which uses `ITALY_RULES_COMPETITION` to pick `defaultItalyIcon`, stays unchanged.

Other places need the same update. `TopologyPinController` has the same folder ternary. Some unrelated renames are also landing now: `BikePartType.WHEEL`, the `forUpgradePopup` argument name, and `ResetAnchorsPositionAndSize` becoming an extension method. I still need to search for other uses of the old enum name. A test should confirm that a Tour de France competition resolves to "minimapgates-tdf" and that other types still get "minimapgates-lv".